Importing a 2D guideline onto a mapped item breaks when one of its bays has no shelves list. That bay should simply contribute nothing, while the other bays' items are still placed on the mapped shelves. Undo should then remove the whole import.

In SmartImporterOfItems, the loop over bays builds shelves2DWithIndex by passing bay2D.Shelves straight into Create2DShelvesIndexes. A guideline whose bay has no shelves probably comes through with Shelves as null, so the indexing step fails. The import then either aborts midway or never places the first bay's items. I think a null shelf list means "this bay is empty", not a malformed guideline. So I'll pass an empty List<Shelf2D> when Shelves is null and let the loop run zero times for that bay. Skipping the bay with an early continue would also work. The null-coalescing fallback is smaller and keeps the existing mapping path the same for every other bay.

The test should use ImportWithASecondBay, with the first bay's items and the second bay given no shelves. It asserts that two items land on the mapped shelves. After CommandManager's Undo it asserts the mapped shelves are empty, so the partial import stays a single undoable command.